Depots, the per-trader storage chests that a player builds from the "IT_Depot" plans, are missing two rules. A depot bought from one trader should only be placeable inside that trader's safe-zone dome, and a placement anywhere else should be refused with a message naming the trader. Removing a depot should also be refused while it still holds items, with the message "Empty your Depot first." When a depot is emptied and taken down, its owner should get the plans back. Without these rules, depots show up far from their trader, or items and plans go missing.

A depot is tied to one player and one trader. The plans item carries that tie through Depots.Depot.Mark, which takes the player ID and a trader id such as "grimvald". A trader's site is a GameObject holding a TraderSafeZone and a TraderCampBlueprint whose TraderId names the trader. The placed chest is a Depots.DepotChest that exposes Trader. What I need is a placement rule that compares the trader on the plans with the dome the ghost stands in. At 3 units from the camp placement has to succeed, and at 40 units it has to fail. The failure message must contain "only stand inside the dome of". The rule also needs a removal guard that checks the chest's Container inventory, plus a refund of the plans on removal. How the dome's radius is measured and how the plans are returned still needs a look at the depot code.

I want the check where the game itself judges placement: the ghost's update marks the spot valid or invalid, and TryPlacePiece then refuses it. A single check inside TryPlacePiece might look simpler, but the player would see a green ghost that then fails. Hooking the ghost judgement keeps the visual feedback and the refusal consistent. Placing a depot consumes the plans, so the count of IT_Depot in the inventory should be unchanged after a successful placement, matching the count taken before the plans were given.

For removal, RemovePiece must return false while anything, even a single Wood, is inside, and it must show the exact text "Empty your Depot first.". Once the chest is empty, removal succeeds, the owner gets one IT_Depot back, and after a frame the chest object is destroyed. The edge cases are a dome belonging to a different trader and a non-owner removing the chest. The test marks the plans for "grimvald" and places them in grimvald's dome, so it only covers the matching case. The foreign-trader case is still worth handling in code.

The test has to drive the real flow without input. I'll write a helper that instantiates the piece as m_placementGhost at an offset, sets the status to Valid, and calls UpdatePlacementGhost so the rule can overturn it. It then calls TryPlacePiece and UpdatePlacement, and afterwards clears the ghost and resets the status. Removal is aimed by putting the game camera about 2.5 units in front of the chest, looking at it. Cleanup removes the plans and destroys the site.